On the Zoho API configuration page, after I reset the collection to an earlier date, a Save on the same page sets Zoho_InitialFromDate back to the old value. The reset is silently undone. A Save right after a reset should keep the reset date.

The reset handler stores the new from date and clears txtResetFrom. It updates the last-sync label and shows the alert, but it leaves the collection field for Zoho_InitialFromDate showing whatever it held before. That field is probably written back to the setting on btnSave, so a later Save posts the stale date and overwrites the reset. I could make the save path skip that field, or compare it against the stored value. The simpler fix is to make the page show the truth: after a reset, I set the Initial from date TextBox, found through FieldControl and CollectionFields, to the reset date. I format it with DisplayDateFormat, the same user-facing picker format the alert uses, so the save parses it the way it parses any user-entered date.

I write it before BindShared. That call may rebind the settings, so it still needs a look to confirm it does not overwrite the box. In the existing reset test, after the checks on lblLastSync and Zoho_InitialFromDate, a test should post btnSave with the usual credentials and the Entries mode. It should then assert that the setting still reads 2026-01-05.